When a line chart has a point above the top of its vertical axis, the line toward it is drawn to a fixed height. That looks right at the default size, but after zooming or resizing the cut no longer falls at the top edge. The segment should always leave the plot through the top edge, at any zoom or size.

In the segment loop, each endpoint goes through vAxis.GetAxisLocation. If the point is out of bounds and its location is positive, meaning it sits above the axis, the code replaces startY or endY with a hard-coded 500. A point below the axis keeps its computed place, so its segment is cut at the bottom edge. The fixed 500 only matches one physical axis length. When ZoomRate doubles the lengths, the clamped point stays at 500 while the rest of the geometry scales, so the slope changes and the crossing moves. I'll tie the clamp to vAxis.PhysicalLength instead, using 1.5 times it, which keeps the point half an axis length above the top. The slope then scales with zoom, and the crossing stays where it is relative to the plot.

The below-axis case and the check for a positive startY or endY stay as they are. The existing test asserts red pixels near the top crossing around (2.2, 9.7). A new check should set ZoomRate to 2 and enlarge the size, then assert that the crossing appears at the doubled pixel position. That pins down that the cut scales with zoom.